In the element tools' right-click menu, the two "send back" entries look mislabelled. "移动到后面" (back one step) seems to send the element all the way to the back, and "移动到最后面" (to the very back) seems to move it only one step. Each label should do what it says, so users can reorder elements reliably.

Right now the menu builds mnuSendToBack with the caption "移动到后面" and wires it to mnuSendToBack_Click. It builds mnuSendBackward with "移动到最后面" and wires it to mnuSendBackward_Click. Judging by the names, mnuSendToBack_Click probably sends the element to the very back, and mnuSendBackward_Click probably moves it one step. So the captions are crossed with the handlers. The comments above them, "后移一步" and "移动到最后", also sit over the wrong items. I'd rather keep each field paired with its own handler than rewire handlers under the existing captions. That way the field names, handlers and captions all agree. I'll create mnuSendBackward first with "移动到后面", then mnuSendToBack with "移动到最后面". This keeps the menu order as "后面" then "最后面", which matches the forward pair above.

The same crossed setup exists in the other tool that builds this menu, so I'll fix it the same way there. A test should check two things for each menu item: which handler its caption triggers, and where it sits in m_RightButton.Items, with the one-step item before the to-back item. I should also check that the handlers really do what their names say.